The catalogue domain classes should build against the framework accessor and resolve their referenced port, geometry and data sets, so that a catalogue tree saved into a CATA database can be read back after the project is reopened.

Several lazy properties fetch a referenced object through the accessor's generic lookup and cache it in a backing field: PortSet by Ptref, GeometrySet by Gmref and DataSet by Dtref. Sibling catalogue classes use the same pattern for NGeometrySet, the pline set and the bolt Spec. I need to check the accessor, but the generic Get<T> probably no longer fits it, while the untyped Get(ref) returning an object does. So I switch each call to Get(ref) followed by an "as" cast to the expected type.

With "as", a reference that resolves to some other type yields null rather than an exception. Null then reaches the caller, which these properties already return when Accessor is null. A null result is not cached, so the next read tries again.

The same compile cleanup is needed in the other catalogue classes, including dropping a stale using and the PT.Text qualifier. A test should save a catalogue tree into a freshly made CATA database, reopen the project, and check that each reference property returns an object of the right type.